The project's using directives are broken. Some name namespaces that do not exist, and some name classes where a namespace is expected. Those imports fail to resolve and stop the build. The wanted outcome is a build that compiles cleanly, with each file importing only what it really uses, in the correct form.

This file imports CommonControls.Code.JSON, CommonControls.Code.MainPlayer.INIH, CommonControls.Code.MainPlayer.OhApi and CommonControls.Code.OcAPI. As far as I can tell, none of them is referenced in the file body. They probably no longer resolve either, so they add unresolved-namespace errors on top of the broader breakage. I'm dropping all four. I'm keeping the rest, including the static import of CommonClass.Data.AssetPackage. I'm not rewriting anything to a static form here, because none of the remaining imports is obviously a class posing as a namespace. It is still worth a quick look, though.

The same sweep covers other files. Imports that name nested classes such as AXPlayerWrapper, Annotations and MainDockingManager become `using static` with fully qualified names. Where a type name is ambiguous, an alias for Annotations goes inside the namespace. Dead imports go. The real check is a clean compile of the whole project. Before removing each namespace here, I still need to confirm that no type in this file depends on it.